Trimming a keyframe at a position inside it gives the wrong result when that keyframe was stretched. Its old extent is measured from the wrong key, and the new length ignores the stretched extent. After a trim, the remaining part of the keyframe should keep ending where it ended before.

In the trim routine, the previous keyframe's original length is captured before its stretch flag is cleared. For a stretched keyframe the code asks GetLengthOfStretched for the length at `_key`, the trim point, when it should use `prev.Key`, the keyframe being trimmed. In the branch where the keyframe is moved forward to `_key`, the new length is then taken as `prev.Length` minus the offset. It never uses `oldlength` at all. So for a stretched keyframe the plain stored Length is used instead of the real extent, and the trimmed frame ends in the wrong place.

My fix is to compute `oldlength` from `prev.Key` and subtract the offset from `oldlength` in that branch. For non-stretched keyframes nothing changes, because `oldlength` is just `prev.Length`. The Math.Max(1, …) clamp stays. A test should trim a stretched keyframe partway through and check that its new Key is `_key` and that its end matches the old stretched end. It should also check that a non-stretched trim gives the same result as before.